In the designer, the property grid cannot open the custom editor for the Extension property, or for the other jQuery control properties that have custom editors. Their Editor attributes point at an assembly name, "Midenix.Web.jQuery.Design.v11.1", that does not match the design assembly's real name. The designer should load these editors again.

The Extension property's Editor attribute gives an assembly-qualified type name. The type is Infragistics.Web.UI.jQuery.Design.ExtensionEditor, but the assembly part reads Midenix.Web.jQuery.Design.v11.1. Everything else in these names follows the Infragistics.Web.UI.jQuery namespace, so the prefix is probably wrong. The designer resolves the editor by that full string, and a bad assembly name means the type can't be found. The grid then quietly falls back to a plain text box.

The fix is to change the assembly name to Infragistics.Web.jQuery.Design.v11.1 and keep the version 11.1.20111.2238, the culture and the public key token as they are. I could switch to typeof with a direct reference, but that would tie the runtime assembly to the design assembly. So the string form stays. The same wrong prefix appears in other attributes, for example LinkUrlEditor, the collection editors and ClientSideEventEditor, and they all need the same fix. Next I need to search the whole project for any remaining "Midenix" references. A useful test would read each property's EditorAttribute and check that Type.GetType resolves the type name.